The lightning strike placement test cannot catch a mix-up between the player's sideways and forward offsets. In its setup both directions point along the same world axis, so swapping them gives the same position. The test should confirm that each random range is applied along its own player-relative axis.

The test places the player at (10, 0, 5), sets `player.forward` to (1, 0, 0), and pins the ranges to x = 20, y = 30 and z = 100. It expects the strike at (130, 30, 5), which is 10 + 20 + 100 on x. The rotation assignment probably does not update the direction vectors in the test's transform, so right most likely stays at its default (1, 0, 0). With right and forward the same, the x and z offsets both land on world x and just add together. The expected value would be identical even if `Update` used the wrong vector for each range, so the test checks almost nothing about direction.

Changing the strike code would not help. The fix belongs in the setup. I leave forward at its default and set `player.right` to (0, 0, -1). Then the 20 offset moves z down and the 100 offset moves z up, giving (10, 30, 85). A swapped mapping would give a different point, so the assertion now pins down which axis each range uses. The rotation, flash and animation assertions stay as they are.